The BMP code has no typed view of a bitmap's 14-byte file header, and it has no named values for the info header's compression field. Callers that read or write BMP files have to deal with the magic number, file size, reserved words and pixel offset by hand. They also compare compression codes against bare numbers. Give both a clear, documented shape so BMP handling is readable and consistent.

In the TELVOZO.Image.BMP namespace, the file already describes the info header as a struct (BitmapInfoHeader) whose fields are in file order. Nothing matches it for the file header that comes before it. I'll add a BMPFileHeader struct in the same style and in file order: the UInt16 magic ("BM", 0x4D42), the UInt32 filesize, two reserved UInt16 words that should be 0, and the UInt32 offset to the pixel data. Plain fields with doc comments fit how BitmapInfoHeader is written, and they keep reading and writing a simple field-by-field job. I'm not adding a packed-layout attribute here; how the fields get serialized still needs a look in the reader and writer.

For compression I'll add an enum backed by UInt32, so it lines up with the 32-bit compression field of the info header and casts cleanly. It covers BI_RGB through BI_ALPHABITFIELDS (0–6) and the CMYK codes 0x0B–0x0D. The name is spelled BMPComressionMode, missing a "p". If other code will name it, I should settle the spelling now. Tests should check that a written file starts with 0x4D42, that filesize equals the byte count, and that the offset points at the pixel data.